In the help screen's constructor, two of the local variables holding controller images have misleading names. The label showing the left thumbstick image is called joystickName, and the label showing the A button image is called aName. Both read as if they held text names, when they actually hold textures drawn next to the instruction text. This belongs to a wider cleanup of naming and typos across the frontend. It matters because anyone laying out or changing these instructions should be able to tell image labels from text labels at a glance.

The constructor builds the instruction screens from ShadowTextLabel controls for text and plain Label controls for images. Two of those Label instances load "Frontend/Labels/xboxControllerLeftThumbstick" and "Frontend/Labels/xboxControllerButtonA" and sit next to text such as "Move while pressing the    button", where spaces leave room for the icon. Their names, joystickName and aName, suggest strings, which misleads whoever edits the layout. I'll rename them to thumbstickImage and aButtonImage. Those names say what each one is.

The variables are local and are only passed to base.AddControl after they are built. So the rename means changing each declaration and its single AddControl call, and nothing outside the method is affected. I am deliberately leaving the numbered howtoplayLabel names alone. They are vague too, but renaming them would spread the change over many lines, and these two are the ones that actually mislead. The asset paths, positions and GUILocation.Center stay exactly the same, so nothing changes on screen. The order of AddControl calls also stays the same, in case draw order depends on it.

This fits the same pass over other files: screen titles like "God Bye Screen", the OnGoToCredtisScreen typo, destine becoming destination, and numer becoming numCrabs. Each of those is a rename or a text fix with no change in behaviour. A test needs little more than a clean build, plus a visual check that the help screen still shows the thumbstick and A button icons in their usual places.